The EService login screen still refers to the old user-type value for EService accounts, and it imports namespaces it no longer uses. The user-type enum is being renamed across the shell, with the EService member now called EService, so this file no longer matches. Logging in through the EService path must record the same user type as the other login paths. That type goes to the session and to the persisted shell config.

After a successful authorize call, this login code builds a CommandBase and calls InitLoginUserInfo with EnumUserType.EServiceUser plus the token, user id, customer code, eid and sid. It then writes EnumUserType.EServiceUser.ToString() into config.UserType. The EService registration page and the ESCloud login now use EnumUserType.EService, and the ESCloud side uses EnumUserType.ESCloud. So this file has to move to the EService member, or it stops compiling once the enum is renamed. It would also be out of step with what the other paths store. I'll change both call sites together, so the session and the saved config always agree.

The stored value is a string from ToString(). Configs saved earlier probably still hold "EServiceUser", and code that parses UserType back, such as auto-login, needs a look so old values are either migrated or handled. While I'm in the file I'll drop the unused Shell.Connector and Components.Core.DialogWindow usings. A test should check that logging in through this path stores "EService" as config.UserType. It should also check that the user type passed to InitLoginUserInfo is the same value as the one persisted.